When the PONS module's settings are read back from the device, the Power field shows the wrong value. The read path fills Pons.Power using the general power command, not the PONS-specific one. As a result, the number in the UI doesn't match what the PONS module is actually configured to. It sits next to PonsPowerSoftLimitLow and the PONS current limits, which are read correctly. The same mistake appears in every place that refreshes PONS values. Pons.Power should always reflect the PONS module's own power setting after a read.

There are three places in this view model that read PONS settings back from the device, two with deeper nesting and one in a later refresh path. Each follows the same pattern: set IsJustRead on a Pons property, assign its Value from ReadValue.ReadDouble with a command name, and in the third block clear IsJustRead afterwards. Nearly every PONS property uses a Pons-prefixed command, such as CommandNames.PonsPowerSoftLimitLow or PonsCurrentPositiveLimitMin/Max. Pons.Power is the exception: it reads CommandNames.Power. That is almost certainly a copy-paste slip from a non-PONS module, so the field gets whatever the generic power query returns.

The fix is to read CommandNames.PonsPower in all three places. The IsJustRead bracketing and the order of reads stay as they are. I keep the fix to the command name and don't restructure these duplicated blocks into a shared helper. The duplication is real, but merging the three paths would widen the change. One of them also differs, because it resets IsJustRead to false after each Value read and the others don't in the lines I'm touching. A mechanical swap is lower risk.

Before this works, CommandNames.PonsPower has to exist and map to the right SCPI query in whatever table SetSCPICommand and ReadValue resolve names from. That probably lives in another file, and I still need to confirm the entry and its query string. I should also grep for other uses of CommandNames.Power near Pons properties, and for any write handler for Pons.Power that might use the generic name. I also need to check whether anything else in this class relies on the generic Power read happening here.

A related correction in this area touches the PONS slew-rate write. The rising and falling values are sent as one pair and were separated by a comma plus a space. The device apparently expects no space, so the separator becomes just a comma. The "0.00000" formatting stays the same. This isn't part of this file, but it has the same theme: PONS commands must match what the device expects.

A test should use a fake communication service that records queries and returns distinct values for the generic power query and the PONS power query. It should then assert that after each of the three read paths, Pons.Power.Value equals the PONS response. For the third path it should also check that IsJustRead ends false. A separate assertion on the slew write should pin the exact outgoing string, with a comma and no space between the two five-decimal values.